The main window tests set the duplicate-files option by writing the raw setting, which is not how anyone turns it on. Option behaviour should be checked the way a user changes it, through the Options dialog, and checked in one place only.

Today MainWindowTests has a test that sets Settings(MainForm.AllowDuplicateFiles) to "False" directly. It picks one/a.png and two/a.png and expects a single item in ImageBrowser. It then flips the setting to "True", adds two/a.png again and expects two items. This never touches frmOptions, so it can pass even if the dialog fails to save the checkbox or the main window fails to read the saved value. I am moving that coverage into a new OptionsTests class. There, the AllowDuplicatesCheckBox, OrderComboBox and AddBingImageCheckBox are set and OkBtn is clicked. A fresh frmMain then starts and gets the same same-named pair through AddFilesButton.

With that in place, the old test in MainWindowTests is redundant, and I am deleting it. The rest of that class stays as it is, including the Bing images test that follows it. The options tests should pin down four things. OK saves all three options, and the main window follows them: the Bing picture is listed, what ImageBrowser holds after the add is checked, and _sortOrder is "Random". Reopening the dialog shows the saved values. Cancel leaves SortOrder and AllowDuplicateFiles untouched. An unknown stored order shows as "Order".